Saving a group's name and department on the access screen can send a malformed update to the database. This happens when the department combo's selected value does not come out as a plain number, for example when no department is picked. The save should always write a whole-number department id so the update runs.

Right now the save handler builds the CfgGrupo update by concatenating cmbDepartamento.SelectedValue straight into the SQL text. SelectedValue is an Object, so what lands in the statement is whatever its string form happens to be. If nothing is selected it is Nothing, which concatenates to an empty string and leaves "idTipDepartamento= WHERE", and the statement fails. Wrapping the value in CInt forces an integer into the text: Nothing becomes 0, and a numeric value is written as an integer literal. The name stays quoted with doubled apostrophes, and the required-name check still runs first.

CInt is not forgiving in every case. A DBNull or a non-numeric string would throw InvalidCastException before the update runs, so I should check how the combo is bound and what ValueMember yields. Writing 0 when no department is chosen may also not match a real idTipDepartamento row, so that behaviour deserves a look. Other places in this form that concatenate SelectedValue, such as a group insert, probably need the same conversion. A test should confirm that a selected department saves its id and that an empty selection produces a well-formed statement.